A template (setter 6) cannot set a shape line's geometry through ITableItemRefShapeLine. That means its beginning, centre, lengths, start angle and text key, plus the Radius and Name forms it uses. The interface needs these as settable properties so templates can fill lines and arcs correctly.

ITableItemRefShapeLine currently ends with MeasurementCorrectionId and MainLinePart. It has Radius_UM and LineName, but nothing for where a line or arc begins, its centre, its x and y lengths, its start angle or its keyword key. A template writing those values has nowhere to put them. The grading point and dimensioning interfaces are getting the same kind of template-facing members, so I am following their pattern here. XBeginning, YBeginning, XCenter, YCenter and StartAngle become int. XLength and YLength become long. KeywordKey is a string. Each of these simply keeps what is set.

Radius and Name are different. They are only other spellings of Radius_UM and LineName. The implementing class should forward them to those properties rather than store a second copy, or the two names could drift apart. Every implementer of the interface has to add these members, so I still need to check for other implementations. A test should set XLength to a value outside int range and read it back unchanged. It should also check that setting Radius or Name changes Radius_UM or LineName, and the reverse.